The main form's buttons still carry designer default names such as button1, button20 and button21. Tests and code that look these controls up by name are hard to read, because nothing in "button20" says it is Sync. We want the form's buttons to have names that say what they do: page buttons, expand/collapse, add/edit system, log in/off, app setup, sync, connect all and so on. We also want the tests updated so they keep finding the same controls under the new names.

The form's buttons are being given meaningful names in the designer: button20 becomes Syncbutton, button21 becomes ConnectAllbutton, and others like button3/button4 become AddSystembutton/EditSystembutton. The setup/sync tests look buttons up by string through app.Get<Button>(...). The helper that opens the connect-all flow clicks "button21", and the two sync tests click "button20". Once the fields are renamed, those string lookups no longer find anything. Because they are strings, not field references, the compiler will not catch them. They would only fail when the tests run.

So in this test class I switch "button21" to "ConnectAllbutton" and both "button20" lookups to "Syncbutton". I also fix the class summary comment, which names button20 as the Sync button. Setupbutton already has a proper name and stays as is. One thing to watch: the sync dialog itself has its own "Syncbutton", reached through Field<Button>(form, "Syncbutton"). That is a different control on a different form. It now shares a name with the main form's button, but the lookups are scoped to different forms, so both stay correct. The "checkedListBox1" lookup on the dialog also keeps its name.

Other test files need the same sweep for page, expand/collapse, add/edit and log-off buttons. I still need to grep the project for any remaining string references to the old names and for event handler wiring in the designer. The tests should still prove the same behaviour as before: connect-all runs, and sync lists the expected panels and pushes setpoints when the dialog's Syncbutton is clicked.